The option that controls whether the project's north rotation is applied during a KeyShot export is spelled "tranformCompass" throughout the exporter. That goes for the context's field, its constructor parameter and the export entry point that forwards it. There is also a "trnasform" typo in a comment. The misspellings make the code harder to search and read. They should be fixed without changing export behaviour.

In KeyShotExportContext, the boolean field tranformCompass is set from a constructor parameter of the same misspelled name. Later, when the scene connects, that field decides whether the project position angle is read to build the north transform. The method that creates the context passes its own tranformCompass argument straight through. The comment on the groupSize == 0 check in the group-begin code also says "trnasform". None of this is a functional bug, only naming. But searching for "transform" misses these sites, and the odd spelling invites people to copy it.

I'll rename the field, the constructor parameter and the this-qualified assignment to transformCompass, fix the comment, and make the same rename on the caller's parameter and the argument it forwards. The field rename must be applied to all of its uses in the class at once, or the build breaks. The remaining references probably still need a look, because any other caller that names the argument by name would also break. Since positional behaviour doesn't change, there's nothing new to test. A build plus an export with the compass option on and off should give the same rotation as before.